In the showroom, the car the player chooses to play with often isn't the car they browsed to. Paging through the cars with the next and previous arrows changes the car on display, but the saved selection never follows it. Pressing Play should always start with the car currently on screen, including when the player never touches the arrows and plays with the car shown first.

Today Start resets the static CARIndex and TagIndex to 0 and points carForColor at Car_2 under CarRotate. The two browsing handlers activate CARMeshObjs[CARIndex], move carForColor.car to that car's CarBody, and read the ownership key from playerprefArr to pick the lock or price display. None of these paths write the "carSelect" key. The comment I'm adding states that the Play handlers read that key, counted from 1, and that is the reason the chosen car doesn't follow the browsing. Whatever the key held from an earlier visit or session is what gets used.

The fix is to store CARIndex + 1 under "carSelect" in three places. Start gets it right after the reset to 0, so an untouched showroom saves car 1. Each browse handler gets it right after the new car is shown. I'm writing the key at each point where CARIndex changes rather than computing it once at Play, because the Play handlers live elsewhere. I'm not rechecking whether they handle locked cars, which still needs a look. A test should browse forward and back, including any wraparound, and check that "carSelect" always equals the displayed index plus one. It should also check that entering the scene alone sets the key to 1.